In the arm inlay list, whenever cell 0 is set up again, for example on a list refresh or scroll, it re-selects itself. That throws away the arm the player has just picked and flips the bottom panel back to the first entry. The first entry should be selected only when nothing else is, so the player's pick stays in place.

Right now the cell setup code checks only nIndex == 0. When that holds, it calls OnSelectItem on CanInlayArmList[0] and turns on the cell's UIToggle. This runs every time cell 0 is initialized, not just when the list is first built. So if the player has chosen a different arm and cell 0 is set up again, the choice is overwritten. The selection is already tracked in mSelectArm, so I gate the auto-select on that. Cell 0 selects itself when mSelectArm is null, or when mSelectArm's nArmId matches entry 0's nArmId, so re-initializing keeps its toggle on when it really is the selected entry.

Comparing by nArmId instead of by reference should hold up if the list is rebuilt with fresh objects, though that needs a look. One edge case: if the selected arm drops out of CanInlayArmList, mSelectArm probably goes stale and nothing gets re-selected. Whether mSelectArm is cleared when the panel opens still needs checking. A test should pick entry 2, re-run setup for cell 0, and expect entry 2 to stay selected. It should also check that a fresh open still selects entry 0.